Any file path containing a forward slash is treated as a path inside a zip archive, so ordinary files named with "/" separators fail to open or get split wrongly. Only the backslash-plus-forward-slash zip marker should mean "inside a zip".

A path inside an archive is written as the zip file, then a backslash and a forward slash, then the inner path. But three places only look for a bare "/". These are the zip/inner split, DoesPathContainZipFile, and the check that decides whether to open fileLocation directly with a StreamReader. So a relative path like "sub/a.dtd", or any path that uses forward slashes, is sent down the zip route. I'll search for the two-character marker "\\/" in all three places.

In the split I add 1 to the marker's index, so it points at the slash. Remove(index - 1) then still cuts just before the backslash, and Substring(index + 1) still starts after the slash. When the marker is missing the index becomes 0 and Remove(-1) throws into the existing catch, as before. The rest of DoesPathContainZipFile still needs a look, since indexFromBackSlash now means something else. A test should show that a plain path with "/" opens as a file and that a marker path splits correctly.